The CSS inspector shows some property names that are misspelled and are not real CSS. It lists "windows" where it should say "widows", "border-collpase" with the keyword "collpase" where it should say "border-collapse" and "collapse", and "quote" where it should say "quotes". As a result, the values in a stylesheet never reach those rows, and editing them writes invalid CSS. The grid should use the real property names and keywords.

The inspector's helper functions add rows to the PropertyGrid under a literal name. The editor then matches each property read from the stylesheet against `Item(i).Name`. Because "windows", "border-collpase" and "quote" never equal what a real stylesheet contains, those rows stay empty. When the grid is written back, it emits non-CSS names. The `border_collpase` helper also offers "collpase" as a keyword choice. It carries a doc comment saying the name and keyword are used exactly as written. That comment only protects the typo, so it should go.

I'll correct the strings passed to `Item.Add` and the values array. I won't rename the `border_collpase` function itself. Something else probably calls it by that name, likely `Mise_A_Jour_PropertyGrid`, and renaming would mean chasing those callers for no user-visible gain. The HTML side has the same kind of typos, "behaviour" and "sheme". There, the function names matter, because the tag inspector finds helpers by name through reflection, so those functions do need renaming. A test should read a rule using border-collapse:collapse, quotes and widows into the grid. It should then write the rule back and check that the three properties come back under their real names, one per line.